The physical stock report by lot and pack (GetPhysicalStockWithLotPack) takes each row's lot from the pack detail record instead of from the pack itself. When pack detail rows do not carry a lot, the report shows no lot number, and filtering by lot does not find the pack's stock. Each pack should show the lot it belongs to, filtering by lot should return that pack's stock, and each pack's counted quantity should be compared only with that pack's own book stock. Stock counts by lot and pack depend on this.

The report query joins TLOT on pd.LOTID, where pd is the pack detail. The LotId criterion is mapped to the same column. In practice the lot is recorded on TPACKNUMBER, and pack detail rows written through the pack may leave LOTID empty. When that happens the left join finds no lot, LotNumber comes back blank, and a LotId filter does not match the pack's movements. The result is grouped by lot.LOTNUMBER and pn.PACKNUMBER, so a blank lot also hides which lot a pack's count belongs to. I plan to join TLOT through pn.LOTID and map LotId to pn.LOTID. That makes the pack the one source of its lot. I don't want to fall back to pd.LOTID, because a pack has a single lot, and mixing two sources could split one pack across two groups.

The grouping stays on pack number, so each pack's book stock and physical count are still added up separately. I still need to check whether other reports in this class join the lot through pack detail in the same way. I also need to check that pack details without a pack are not silently dropped: the join is a left join, so such rows would simply show no lot.

The test should seed two packs, P-1 in lot 1501 and P-2 in lot 1502, for the same item and store. It should insert the pack detail rows without any LOTID. P-1 gets 10 in and 4 out, plus a count of 5. P-2 gets 5 in and a count of 5. The post types 0, 1 and 3 probably mean receipt, issue and physical count. Filtering by StoreId 1501, I expect "BOLT L-A P-1 6 5 -1" and "BOLT L-B P-2 5 5 0". This pins down that the lot numbers come from the packs and that each difference uses only its own pack's stock.